The application's code still sits under the old LordeMex root namespace, while the product is now FiscalTax. References to the entity namespace are also inconsistent: some files use Entities, some Enties, and one uses Entity. Anyone working on the code has to keep two names in their head, and the split entity imports make it unclear which namespace is real.

I want every namespace declaration and reference, including fully qualified ones, to use the FiscalTax root. Entity imports should all point at the single entity namespace, FiscalTax.Application.Enties. The uninstall monitor's runtime behaviour must stay the same.

DzhtMonitor, the uninstall entry point, imports LordeMex.Application.WebInterface, LordeMex.Framework, LordeMex.Application.Entities and LordeMex.Application.Repository, and it declares itself in LordeMex.Application.Monitor. It also uses the old root in fully qualified form. The RegisterHelper field is typed as LordeMex.Framework.RegisterHelper. Both registry reads, of InstallDir and UninstallString, pass LordeMex.Framework.RootKey.HKLM with Wow64.YES when Is64System() is true. Changing only the using directives would leave those qualified names unresolved, so every occurrence has to be rewritten to FiscalTax.

The Entities import needs extra care. The rename has to be atomic across the project: the repositories, WebInterface, Statistics and the other monitor all switch to FiscalTax together. The entity types appear to be declared under Application.Enties, so this file should import FiscalTax.Application.Enties rather than a renamed Entities namespace that probably won't exist. That spelling is unclear, but it is the one the other files already use, and I'd rather converge on it than introduce a third variant.

Some files that imported both Entities and Enties will end up with the same using twice. That only produces a compiler warning, and it is worth cleaning up later.

The constructor call new Framework.RegisterHelper() is a relative name. Inside FiscalTax.Application.Monitor it should resolve outward to FiscalTax.Framework, as it did before. That holds only if FiscalTax.Application has no nested Framework namespace, which I should check. Apart from the namespace, the registry key, the value names, the Wow64 choice, and the trimming of InstallDir and of the uninstall string are all unchanged.

To verify, the project should build, and a search for LordeMex should find nothing left. On both 32-bit and 64-bit setups, the uninstall path should still read InstallDir and UninstallString from the same registry view as before.